The player XML reports a ChannelCount that is one less than the real number of channels: three channels show as 2, and an empty list shows as -1. Anything that reads the XML then miscounts channels. The count must match the actual number of channel entries.

When the player XML is built, ChannelCount comes from channels.GetUpperBound(0). That is the highest index, so it equals Length - 1. The comment next to it even says this outright: three channels give 2 and an empty array gives -1. The foreach just below writes one element per string in channels. So the count the document states never agrees with the entries it actually lists.

The fix is to emit channels.Length. I could write GetUpperBound(0) + 1, but that is the same number said less directly, and Length is what the foreach already goes through. Once the figure is right, the misleading comment can go. An empty array should now report 0 rather than -1. Any consumer that was making up for the off-by-one probably needs a look. A test should check ChannelCount for an empty array, one channel and three channels, and confirm it equals the number of channel elements written.